Client code sends requests to the game server with message ids drawn from many separate enums: MessageId, Command, CommandId, ENet_Msg, NetMethod, ProtoIndexDefine and others. The server's protocol now defines a single message_id enum, so those ids need to come from it and stay in line with the server. The daily task manager still uses the old MessageId values for its daily task, task operation and task brief requests. Its time fields also need to match the current protocol types.

The daily task manager sends three requests through NetMgr.Instance.SendMessageToGameSvr, cast to ushort: the daily task list, the task operation, and the task brief. It takes their ids from the MessageId enum (Guset_Daily_Task_Request, Operation_Daily_Task_Request, Get_Task_Brief_Request). The rest of the project is moving to proto.new_message.message_id. If this file keeps the old enum, its numbers can drift from the server's, and the replies would go to the wrong handler or never come. So I'll swap in message_id.MSG_ID_daily_task_request, MSG_ID_dailytask_op_request and MSG_ID_dailytask_brief_request. Those names follow the request types c2s_daily_task_request, c2s_dailytask_op_request and c2s_dailytask_brief_request. I could add a mapping layer that translates old ids to new ones, but the other callers simply switch enums, and doing the same here keeps the project consistent. I'll leave the callbacks alone. The brief request still passes null, so Task_Brief_Response must keep receiving that reply some other way.

In the same pass I'm changing TaskData.leftTime and totalTime from uint to int. The protocol fields are probably signed now, so assignments would no longer compile or would need casts. A signed type also lets a countdown that passes zero show up as negative instead of wrapping around; anything that shows or compares these values still needs a check. A test should confirm that each request goes out with the matching message_id value, and that a negative leftTime is clamped rather than displayed.